The automation interface's debugger client is not tied to any document. It exists whenever the debugger plug-in has loaded, even with no editor open. It should follow the selected document's debugging actions at the caret and be null when no debugger is attached to that document.

Right now the debugger plug-in's constructor hands its GarneZaProvider to m_framework.AutomationApp.DebuggerProvider. The automation app's DebuggerClient getter then builds a CyAutoDbgClient from that global provider whenever it is non-null. Meanwhile the document-side CreateAutomationDbgClientProxy just returns null. So the automation client ignores which document is selected and where its caret is. It is also non-null as soon as the plug-in loads, whether or not a debugger is attached.

I'm moving the responsibility to the document. DebuggerClient will ask DocumentManager for the selected document and, if it is an IGarneZaClient, call its CreateAutomationDbgClientProxy. That proxy returns null when the document's own m_provider is null. With that in place, the DebuggerProvider property on the automation app has no remaining purpose. I'm dropping it, along with the assignment here; SelectedDebugTargetSource stays as it is. Any other code reading AutomationApp.DebuggerProvider still needs checking. Tests should pin down a null client with no selected document, with a selected document that is not an IGarneZaClient, and with one whose provider is null.